When a folder is moved onto a folder of the same name and the user declines overwriting some of its contents, the source folder is still deleted, and with it the files the user chose to keep. Declined elements should stay in the source folder.

In FileMoveCoordinator, moving a directory over an existing one recurses into each child, then unconditionally performs a remote remove action on the source directory. A child returns early when decisionProvider.UserCancelled is set or when ShouldOverwrite answers no, but nothing records that it stayed behind. So the final remove wipes out the elements the user explicitly wanted to keep. I'll add a skippedElements counter that is incremented on both early returns. Inside the directory branch I take a snapshot before the loop and remove the source folder only if the count is unchanged. A snapshot rather than a reset keeps outer levels correct: a skip deep in the tree also stops every ancestor from being removed, which is what it should do, since those folders still hold the kept file.

The test creates X under both A and B, uploads p.txt into each, then answers the folder prompt Yes and the file prompt No through NextYesNoAnswers and YesNoAnswer. It moves A/X into B and asserts that A/X/p.txt and B/X/p.txt both still exist.